The manager interface behind our Livelink sessions, together with the static accessor, field and parameter that refer to it, carries the name "ApweldaVor", which tells a reader nothing about what it is. Anyone new to the code has to dig through the implementations to learn that it simply hands out LAPI sessions and sets connection timeouts. Please give it a name that says what it is: callers should use `ILapiManager` and `SessionManager.GetApiManager()`. Both the REST and the classic LAPI implementations, and every caller in the scan app and ContractManagement, should keep working exactly as they do now.

Right now `SessionManager` keeps an `ILapweldaVor m_ApweldaVor`, sets it in the constructor to a `RestManagerImpl` when `UseRESTImplementation` is set and to an `LLManagerImpl` otherwise, and passes it into `GetLapiSession`. That method calls `GetSession(connectInfo)`, takes the cookie from the connect info, and calls `SetConnectionTimeOut` when `SessionManager.ConnectionTimeOut` is greater than 100000. The static `GetApweldaVor()` builds a fresh manager from the current flag on every call, unrelated to the instance field. Its doc comment already warns about exactly that. The only problem is the name. It is unclear what "ApweldaVor" is meant to say, while the type's job is plainly to manage LAPI sessions.

I'll do a straight rename to `ILapiManager` and follow it through. That covers the field, now `m_ApiManager`, the static `GetApiManager()` and its local, the `lapiManager` parameter of `GetLapiSession`, and the doc comment that names the field. I considered keeping the old name around as an obsolete alias. C# has no type aliases that outlive a project, though. A derived interface would split the implementers, and a wrapper method would leave two names for one concept. Every implementer and caller lives in our own solution, so one clean rename is simpler.

Because the interface is public, the rename reaches past this class. `LLManagerImpl` and `RestManagerImpl` both declare it and expose a `Manager` property typed with it. `RestManagerImpl` also has a summary comment naming it. Two outside callers use `SessionManager.GetApweldaVor().GetSession(...)`: the scan app when it fills the shared static session, and ContractManagement when it reads barcode-linked data. There may be more in files I haven't opened, so I'll search the whole solution for both old names, including comments and strings.

The edge case I care most about is COM. The interface is `[ComVisible(true)]` with a fixed `[Guid]`. I'll leave the Guid alone, so clients that bind by interface ID should probably be unaffected. Anything that refers to the type by name through a type library or scripting would still see a change, and that needs a look before release. Apart from that, behaviour must stay the same. The REST branch still uses the session as the RM session through the `as IRMSession` cast. The LAPI branch still clears `m_RMSession` before logging on. The timeout check and the cookie handoff to the bootstrap stay untouched.

The build is the real test, because any missed reference fails to compile. Beyond that, a test should pin down that `GetApiManager()` returns a `RestManagerImpl`-backed manager when `UseRESTImplementation` is true and an `LLManagerImpl` otherwise. It should also check that `GetLapiSession` still passes the cookie back through its ref parameter. A reflection check that `ILapiManager` keeps the same Guid and stays COM-visible would guard the interop contract.